With the box tool open, Edit > Undo and Edit > Redo do not restore a height, width or length typed into the panel after dragging out the box. Undo should return both the box and the panel fields to the earlier size, and Redo should bring the typed value back. Today the tool's undo history loses typed sizes.

This class is the box tool's panel-side operation. It already overrides OnValueChanged, and the panel keeps its sizes in Ctrl.SizeW, Ctrl.SizeL and Ctrl.SizeH. When an undo step is taken while the tool is open, nothing tied to those sizes is recorded. So applying the step cannot bring back the panel values, and the box is not rebuilt at them. The base class offers the RetrieveUndoRedoExtraData and ApplyUndoRedoExtraData hooks for this kind of per-tool state. I will store the three sizes as a float array, and on apply I will write them back to Ctrl and call OnObjectParamValueChanged, which rebuilds the box. That is better than hand-rolling a separate history for the panel.

Alongside this, the spline tool's undo should only claim a step when its manager has one, so the Edit menu can fall back. A test should drag a box, type 150 into the height box and press Return. Undo should then bring the mesh height and panel.SizeH back to the original height, and Redo should set both to 150.